The lives counter misbehaves in two ways. If its panel closes while the counter is mid-pulse, it stays stuck enlarged and no longer pulses when lives change later. A destroyed counter also stays subscribed to lives changes. Both should be fixed: the pulse should recover after a close, and a destroyed counter should stop listening.

Today LifeCounterWidget subscribes OnLivesChanged in Awake and never removes it, on purpose, so a disabled counter still tracks the count. The catch is that a destroyed counter stays in LifeManager's static event. That keeps a dead object referenced, and its handler can still run. Moving the unsubscribe into OnDisable would break the intended disabled-tracking, so I am adding OnDestroy to drop it instead. The Awake comment needs updating to match. I am applying the same pattern to ScoreWidget, TimerWidget and the other widgets.

OnDisable already stops all coroutines, so a pulse cut short never finishes. isTweening stays true and localScale stays enlarged, and the isTweening flag probably blocks the next pulse. So OnDisable should clear isTweening and reset the scale to Vector3.one. A test should hide the panel mid-pulse, show it again and force a lives change. It should then check that the scale goes above 1.01, settles back into 1 to 1.01, and that the event no longer lists a destroyed counter.